The loading screen tracks whether a fade is in progress with a private boolean called `isDirty`. The name says nothing about what the flag means, so anyone reading the fade logic or `IsLoadingNow()` has to trace the coroutine to work it out. The flag should carry a name that states it is true while the loading screen is active. Behaviour must not change.

The flag becomes true in `SetEnabled` when no fade is running. That path sets the label active according to `enableLoading`, activates the game object, resets `EnableActionIsDone`, and restarts the `FadeAction` coroutine. The flag goes back to false in `Init` and at the end of the coroutine, once the fade-out and a `WaitForEndOfFrame` have finished. At that same point `EnableAction` is cleared. `IsLoadingNow()` just returns the flag. So the flag really means "a loading fade is in progress". "Dirty" suggests stale state that needs a refresh, which is misleading here. I'll rename it to `isLoading`, matching the public accessor, rather than add a comment explaining the old name.

The field is private, so every use is inside this class: the declaration, `Init`, `IsLoadingNow`, the guard and assignment in `SetEnabled`, and the reset in the coroutine. I still need to look for reflection or string-based access elsewhere, though that seems unlikely. The comments about queuing requests during an active fade and clearing only after fade-out should stay accurate under the new name. A test should pin down existing behaviour. `IsLoadingNow()` is true right after `SetEnabled`. A second call during the fade does not restart `FadeAction`. The flag is false only after the fade completes.